Three problems in the map scene of the GPS game client.

First, the image-download bookkeeping is touched from both the UI thread and the download threads with no coordination, so it can become corrupt.

Second, when the player moves and then stops, the final position is often never reported to the server. A move made inside the send delay is treated as already sent, so the server keeps a stale location.

Third, task locations look the same as ordinary ones. Their names should be drawn in blue from the moment they appear, not in yellow.

The AsyImageThread constructor runs on the UI thread. It checks runningGuid with TryGetValue and adds the id if it is missing. AsyGetImage runs on a download thread and removes the id once WebImage.getWebImage returns. A plain Dictionary doesn't tolerate concurrent add and remove, so I'll lock on runningGuid around the check-and-add and around the remove. Taking the lock over the whole check-then-add also keeps two callers from both deciding to start a download for the same id. I'd rather lock than switch to a concurrent dictionary, because that keeps the existing field and its callers as they are.

For the position update, the current code sends Update_LatLng only when the time and distance conditions allow it. But it sets lastPointD to the fake longitude and latitude on every pass, whether or not a packet went out. So if the player moves while the delay is still running, the new position is recorded as "last" even though it was never sent. Once the player stops, no further difference shows up and that position is never sent. The fix is to update lastPointD only inside the branch that sends, next to lastLngLatSendTime. A held-back position then still differs from lastPointD on later frames and goes out once the delay passes.

For the colour, the name FontText is created with Color.Yellow. I'll choose Color.Blue when temp.is任務地點 is set. The test currently waits for a server update to turn the name blue; it should instead expect blue right after the scene loads. The test should also record the last Update_LatLng text and wait until its NowLng matches GV.fakeLongitude after the key presses stop. It should still check that the send count stays within the rate limit.